Order states, order types and confirmation dialog kinds are each described by several overlapping enumerations across the app. For example, the pending-orders screen uses one set of status and type names, the product deletion checks use another, and the approval helpers use a third. Delete prompts also pass different dialog kinds for the same yes/no question. This makes it hard to know which names match which stored values, and easy to compare against the wrong one. I want one shared vocabulary for order state, order type and confirmation prompts used everywhere, with the pending-orders screen behaving exactly as it does now.

The pending-orders view loads every order and every order type into memory. It keeps the orders whose status is below `OrderStatus.APPLYING` and whose type is not `OrderTypeIds.WEAPON`, inner-joins them to their type names, and labels each row "Chờ duyệt" when the status equals `OrderStatus.PENDING` and "Đang thực hiện" otherwise. Two near-identical queries do this, one for the initial load and one for the refresh. When a row is opened, a switch on `OrderTypeIds.CREDIT`, `SERVICE` and `COMBO` picks the topup, service or combo request form. The delete handler asks for confirmation with `MessageType.QUESTION`.

The trouble is the number of names for the same concepts. Elsewhere the same stored byte is read through `OrderStatusName.HOAN_THANH`, `RequestStatus.Accepted/Ready/Pending`, or a bare `< 2`. Order types appear as `OrderTypeName.GOI_COMBO/BAN_SAN_PHAM` and `OrderType.COMBO/PRODUCT`. Dialog kinds go by `QUESTION`, `Question` and `YesNo`, and button sets by `OkAndCancel` and `ConfirmCancel`. Because all of these are cast to `int` or `byte` and compared with database columns, nothing stops two enums from silently disagreeing. A reader cannot tell that "APPLYING", "HOAN_THANH" and "Accepted" mean the same point in the order lifecycle.

I am settling on one enum per concept. `RequestState` covers status, with `PENDING`, `DOING` and `FINISH`. `OrderType` covers kind, with `Topup`, `BuyProduct`, `BuyCombo` and `Withdraw`. `MessageType.Confirmation` covers every delete prompt, and `OkCancel` covers the async dialog. In this file the status bound becomes `RequestState.FINISH`, the excluded type becomes `OrderType.Withdraw`, and the switch cases become `Topup`, `BuyProduct` and `BuyCombo`. The comment above the query is reworded to say finished and withdraw orders rather than applying and weapon orders. Keeping the old enums as obsolete aliases would leave the ambiguity in place. Replacing them with literals like the `< 2` elsewhere would make things worse. Named members in a single type are the point.

The real risk is numeric, not syntactic. The rows store integers, so `RequestState.FINISH` needs the same value `OrderStatus.APPLYING` had, and `PENDING` must match too, or the filter and the status label change meaning with no compile error. The same applies to the type ids. `Withdraw` has to carry `WEAPON`'s id, and `Topup`, `BuyProduct` and `BuyCombo` have to carry `CREDIT`, `SERVICE` and `COMBO`'s ids, or the switch opens the wrong form or none at all. Types outside the switch still fall through with nothing opened and the grid reloaded, and that stays the same. The helpers now write `RequestState.FINISH` where they wrote `RequestStatus.Accepted`, and `DOING` where they wrote `Ready`. So those old values also have to line up, or the "already processed" check and the `< FINISH` listing here stop agreeing. The product deletion code still filters with a literal `2`, which probably equals `FINISH` but deserves a look.

Every file that referenced the retired enums has to move in the same pass: the product deletion view model and view, the approval helpers, the promotion and computer-group forms, and probably others. The old enum definitions can then go, so the compiler flags any straggler. Switching every prompt to `Confirmation` may change the dialog's icon or styling for prompts that used `YesNo` or `Question`. The result handling is unchanged, with null or No still aborting the delete.

A test should seed orders with each status and type. It should then assert that the pending list holds exactly the non-finished, non-withdraw orders, newest first, with the correct Vietnamese status text. Orders whose type id has no row in the types table should still drop out. Opening an order of each type should open the matching form. Once an approval helper marks an order finished, that order should leave this list and be refused on a second approval.